The UI tests drive data grids by writing straight into cell values or by invoking private click handlers by name. That skips what a real user goes through: mouse events, the editing control, drop-down lists and value parsing. Bugs in those paths slip through. Tests should click and edit grid cells the way a user does.

Today the test helpers in this namespace only read grids, for example `Column` collects cell values as strings. Tests therefore poke `Rows[r].Cells[c].Value` directly, or reach `opeanDetailDgv_CellContentClick` through `Dialogs.Call`. That bypasses the grid's own CellContentClick dispatch, check-box toggling and editing-control parsing. So a handler that is not wired up, or a column whose parsing misbehaves, still passes.

I'll add two helpers beside `Column`. The click helper takes the cell's display rectangle and the content bounds, aims at the middle of the content, and sends OnMouseDown, OnMouseClick and OnMouseUp through `Dialogs.Call`. It then pumps messages so handlers and any dialogs they open can run. The edit helper makes the cell current, calls BeginEdit, and sets either the combo's SelectedValue (so drop-down columns pick an item by value) or the editing control's Text, then calls EndEdit. The calling tests switch over to these helpers. Hitting the content middle matters for button and check-box columns. The cell has to be displayed or the rectangle is empty. A test should confirm that clicking 明细 opens FileDetailForm and that a typed 4.25 comes back as 4.25.